When a saved project is reopened, its data connections do not get their own settings back. The alias-field and alias-table flags, the casing mode, the stored queries, the private-source flag and the list of databases are not read back from the persisted group. This applies to both the normal format and the older "Gray" format. Reloading should restore every data connection to exactly the state in which it was saved.

DataConnection already persists its own data. SaveComplement writes the Sources list under "DataBases", and the other properties probably go out through its save override. On load, though, nothing beyond the base class reads them back, so those values either fall back to their defaults or keep stale contents. Other classes such as Projet and Filtre handle this with a Charger override. That override calls base.Charger, then reads each field with helpers such as ChargerEtObtenirLaValeur, GetListeString or GetValue, giving a default for each. I'll follow the same pattern so loading stays symmetric with saving.

The defaults need care. The alias-field flag defaults to true, the alias-table flag to false, Casing to CaseMode.Auto, IsSourcePrivee to true, and Queries to null. The Gray format stores the alias-field flag under a plain "IsAliasChamp" key, so that one key switches on isChargerDepuisGray. The other keys come from StringTable2 and I leave them untouched. The database list goes in a LoadComplement helper that mirrors SaveComplement. It clears Sources before loading so that loading twice cannot duplicate entries. It builds each element as a NamedElement tied to the connection's Provider, and its errors are merged into the returned RetourAvecListErreur. A test should save a connection with non-default values and several databases, reload it, and check every property. It should also check that a second load does not duplicate Sources, and that the Gray key is honoured.